The vie-card (rob identity) screen no longer compiles after the shared enums were reorganized. The player-exec type it sends and checks now lives in the protocol.v2 namespace. The screen must build again and keep requesting and handling QiangShenFen exactly as it does today.

VieCardUI uses the unqualified PlayerExecType.QiangShenFen in three places. It compares it against obj.type in OnPlayerExecAnswerEvent, and it passes it to GameBackend.PlayerExecRequest when the player robs an identity, both on the IDnum > 0 path and at the end of the method. The shared enum definitions are being regenerated, and PlayerExecType now sits inside namespace protocol.v2, with QiangShenFen = 24. The file has no using for that namespace, so those references no longer resolve.

I'm qualifying each use as protocol.v2.PlayerExecType rather than adding a using directive. The handler already refers to protocol.v2.PlayerExecAnswer by its full name, and VieCardItemClick and AddCreditsUI get the same qualification. A using might also clash with other names in the global namespace. Behaviour should not change as long as the server's value for QiangShenFen is still 24, and that is worth checking against the old value. A test should confirm that a rob request sends type 24 and that an answer with type 24 reaches the Success branch.